The incoming-document entry page uses several stored procedures for their integer result: reserving the file group id, the duplicate check, getting the new document reference, inserting the document, and creating the routing header. Each call only names the procedure and leaves unstated what kind of result it wants, so it is unclear whether `ReturnVal` really holds the procedure's integer return value. Each of these calls should ask for that value explicitly, so that the -1 failure checks, the duplicate detection and the ids passed on to later steps all work on the right number.

Right now the page calls `cnn.ExcQuery` with only a procedure name for `getRef_gxGrupID`, `cGelenEvrak`, `getRef_GelenEvrak`, `iGelenEvrak` and `igeHavale`. It then reads `et.ReturnVal` and treats it as the procedure's integer return code. The group id goes into `FileGrpID`. The duplicate check accepts only 0, with -1 meaning failure and a positive value meaning the record already exists. The `igeHavale` result is read by each recipient row as `@gehid1`. All of this depends on `ReturnVal` being filled from the procedure's return value. With a single argument, the kind of result is left to whatever `ExcQuery` does by default, and nothing at the call site states the intent.

I plan to pass `SQLReturnType.RETURN_VALUE_INT` at each of these call sites, not rely on the one-argument form. That makes each caller say what it reads. It probably also fits work on `ExcQuery` elsewhere, because other pages that read `ReturnVal` (fax inbox counts, email config ids, the approver check) get the same explicit argument. I still need to look for any remaining one-argument `ExcQuery` calls whose results are read as return values and treat them the same way.

The rest of the logic stays as it is. The `!et.NoError || et.ReturnVal == -1` checks are unchanged. `et` from `igeHavale` must still not be reassigned inside the recipient loop, and the group id in ViewState is reserved only on first load. A test should check the following: `getRef_gxGrupID` yields a usable group id, not -1. `cGelenEvrak` returns 0 for a new record and a positive value for a duplicate, which stops the save. `iGelenEvrak` and `igeHavale` return the ids that later steps use, so recipient rows reference the correct routing header.